The Runner scene's gates are counted with a tag search, and that search skips gates that are hidden. The test helper and the status line that reports "gates shown X of Y" therefore undercount whenever a gate is inactive. Both should always see both gates, hidden or not.

Today the Runner builder calls Gate(true) and throws the result away. It keeps only the Gate(false) object, which it hands to the GateSpawnController. Everything that later wants "the gates" looks them up with FindGameObjectsWithTag("Gate"), and a tag search finds no hidden object. So GatesShown in the tests, and the "gates shown … of …" figure in the events view, silently shrink when gates are deactivated. An assertion like {false, false} can't really hold when only active gates are returned. GameManager has the same problem and probably needs its own cached array. That copy stays private, though, so outside code still needs a stable source.

The scene builder is the one place that creates both gates, so I'll have it keep them in a public static Gates array, in creation order: Gate(true) first, Gate(false) second. The spawner then takes Gates[1] instead of a local variable. The order matters, because tests compare against arrays like {true, false}, so it must stay fixed. After that, the events view and the test helper should read Scenes.Gates rather than searching by tag. A test should pin down that the array always has two entries with the right activeSelf values, including when both gates are hidden.